The Shooter's spawn code keeps the ball's random horizontal position in a variable named `ballvelX`, as if it were a velocity. That misleads anyone reading or tuning the shot logic. The name should say what the value is. Behavior must not change.

When the `stopBall` flag on `GameManager.Instance` is false, the shooter picks a random x within 0.2 units either side of its own position. It instantiates the ball prefab at `nextBallNum` and places the ball at that x, at its own y and at z 0. The actual velocity comes separately from `AddForce(transform.up * 600)`. So `ballvelX` is really a position, and the name invites someone to scale it or treat it as speed by mistake. I'm renaming it to `ballPosX`.

The variable is local and only used when setting `ball.transform.position`, so nothing outside this method refers to it. Nothing else in the method needs to change. The random range, the instantiate order relative to `MakeNextBall`, and the force all stay as they are. The same cleanup covers `SoundNnOFF` in the sound manager, renamed to `SoundOnOFF` along with its two callers in `StartMenu`. I still need a look for any other callers of `SoundNnOFF` or any inspector event bindings that use it. No new test is needed. A compile and a quick play check that balls still spawn and fire is enough.